Payroll exports that read an employee's extra hours for a period get each row's type code and description, but not the type's configured number of hours. Exports that need that figure have nothing to read. The extra-hours query should also return the type's numberHours on every row.

Today GetEmployeeDatePeriodExtraHours selects every ExtraHours column plus the day (as date), the employee's number, rhEmployeeNumber and emplName. From the LEFT JOIN on TypeExtraHours it takes only t.code and t.description. The type's NumberHours is never selected, so any export reading the row by column name finds no numberHours. The fix is to select t.numberHours alongside code and description and to update the summary so it lists the new column. The query keeps eh.* and already reads rows by name rather than position, so I add the column at the end. Because the join is a LEFT JOIN, an extra-hour row with no matching type will carry a null numberHours, and readers should probably cope with DBNull there.

The vacations query changes at the same time to return rhEmployeeNumber and numberDays for the Sage and SiRHus exports. There the column order matters to Meta4, so rhEmployeeNumber moves after old, with numberDays last. The payroll-export test should insert a TypeExtraHours row with NumberHours 2 and assert that the extra-hour row reads back numberHours as 2 next to code, description, date, rhEmployeeNumber, emplName and quantity.